When documents are uploaded from a folder tree, the year taken from a numeric folder name such as 2023 leaks out of that folder. Files in later sibling folders and in the parent folder can be posted under the wrong year. Files that failed once are retried without any year at all. A queued file that hits the "user with id" error should leave the retry queue so the run finishes. For a single-file transfer, a file that succeeds on retry should end the run with a success exit code instead of being reported as failed.

Today, GetDirectoriesAndFiles and GetStSDirectoriesAndFiles set CurrentYear whenever the current folder name parses as a number. They then recurse into every subfolder (for an Archiv folder only those with four-character names) and finally call GetFiles for the folder itself. Nothing restores CurrentYear after a subfolder returns. Whatever year the last numeric descendant set therefore carries over to the next sibling and to the parent's own files. GetFiles passes CurrentYear to TryPostFile, so those files are posted with the wrong year. The main loop's retry path is worse: it calls TryPostFile(PostFileError[0], out success) with no year, so the year parameter falls back to null for every retry.

For the traversal, I want each folder to remember the year in effect once its own name has been checked, and to reset CurrentYear to that value after each subfolder call. That keeps a numeric folder's year scoped to itself and its children. I could pass the year down as a parameter instead. That would touch more signatures, though, and GetFiles already reads CurrentYear. A local snapshot with a restore is the smallest fix. For retries, the year has to travel with the queued item, because by the time the retry loop runs the traversal has finished and CurrentYear means nothing. So PostFile gets a Year property, GetFiles fills it in, and the retry loop passes PostFileError[0].Year.

The retry loop only ends because TryPostFile removes entries from PostFileError. The "user with id" branch sets TryPostCntr to 3 and success to false. For a file that is already queued, I don't want to depend on the remaining path of TryPostFile to take it out. Removing it explicitly in that branch guarantees the loop moves on. For a first attempt, the file isn't in the list yet, so the removal does nothing, and the doc comment's promise that such a file is neither queued nor counted as failed still holds. I'll update the doc comment and the loop comment to say so.

On exit codes: when TransferTyp is "File" there is only one document. If its retry succeeds, the run should report SUCCESS, so I set the exit code inside the loop after a successful retry. I am restricting this to "File" on purpose, because for folder transfers one good retry says nothing about the other files. I also need to confirm that SUCCESS is the constant SetExitCode expects, and that a later step doesn't overwrite it.

Tests should cover a folder containing sibling subfolders 2022 and 2023 plus files at its own level. The parent's files must keep the parent's year, and 2023 must not inherit 2022. A file that fails once must be retried with the same year it was first posted with. A queued file that gets the "user with id" error must drop out of the queue so the loop terminates. A single-file transfer that succeeds on its second attempt must exit with success.